When fetching a club's face times out in the Ids step before any id has arrived, the code still tries to choose from an empty set of ids. Instead, the club should be marked unknown, so the timeout always ends in a clean, defined result.

Today, when a request gives up after GiveUpAfterSeconds, a request in the Ids step always goes to Choose(r), and every other step calls Finish(r, r.Captain). The comment says the choice is made from the ids received so far, but nothing ensures any came. With r.Ids empty, Choose works on an empty collection. It probably either throws, landing in the catch, or picks nothing in an undefined way. In both cases the club is not cleanly marked unknown.

I keep Choose only for the case where r.Ids.Count > 0. When the Ids step has no ids, I call Finish with null rather than r.Captain. I don't lean on the captain here, because its value in this step probably shouldn't be trusted as the fallback. Null matches the comment's rule of "with none, the club becomes unknown". The other steps keep their captain-or-unknown behaviour. The comment needs a small update to say "if any came". A test should time out in the Ids step with no ids and check that the club ends up unknown without an exception.